Generated documents that get stored are not picking up their track reference and case code properties correctly. The call that stamps those properties onto the temp file passes the site GUID and the file path in the wrong order. Stored copies need to carry the right metadata.

Before the temp file is copied to the location in oRow("UNCPath"), the code calls DocManager.SetEvlavelDocumentProperties to stamp the track reference, the case code and "1" onto it. The call passes SiteGuid first and the TempGenFile path second. The method probably expects the file path first and the site GUID second, so it is aimed at the wrong target. The stamping then fails or does nothing, and the stored copy arrives without its track reference and case code. Both arguments are strings, so the compiler does not catch the swap.

The fix is to pass oCollectionOfDocsToGenerate(iCurrentIndex).TempGenFile first and SiteGuid second, leaving the other three arguments as they are. Other callers of SetEvlavelDocumentProperties should probably be checked for the same swap. A test should generate a document, then read the stored copy and confirm it carries the expected track reference and case code.